Resizing a grayscale JPEG fails while a gallery is being generated. The grayscale image loads as an indexed bitmap, and no drawing surface can be created on it, so the resize throws. Grayscale photos should resize and appear in the gallery like any other image.

The resize routine works out new dimensions, creates a Bitmap of that size using the source image's PixelFormat, and then calls Graphics.FromImage on it to draw the scaled copy with high-quality settings. Grayscale JPEGs come in with an indexed pixel format, probably 8bpp indexed. Graphics.FromImage refuses indexed formats, so the target bitmap, which inherits that format, cannot be drawn into and the call throws.

My fix is to test the source format against PixelFormat.Indexed and fall back to Format24bppRgb when that flag is set. Every other format keeps passing through unchanged. I could force 24bpp for everything, but that would drop alpha from PNGs, so I limit the change to the indexed case. The output then becomes RGB rather than grayscale, which is acceptable for a thumbnail. A test should resize an 8bpp grayscale JPEG without an exception and check the output size, and a transparent PNG should keep its format.